The leaderboard and achievement tests do not check the real social flow end to end. The leaderboard test reads the hub before any game has been played and never confirms that a lost game reported its score. The achievement tests never confirm that unlocks succeed. The tests should catch silent reporting failures, so that scores and achievements reliably reach the social platform in the test harness.

Right now the leaderboard test opens the hub, clicks "leaderboard" and expects "no scores". Then it plays, loses, waits, throws away the printed log and clicks again without asserting that the click worked. Nothing in it shows that the score report succeeded, so a failed report could pass unnoticed as long as some text matched. The managers are also made as resources rather than as scene objects. AchievementsManager sets its IDs in Awake, and Social.localUser is never reset between tests, so a test can start already authenticated or miss authentication entirely. I am moving both managers into the scene. AchievementsManager will set up in Start so the rest of the scene exists by then. GameTest will reset localUser.authenticated to false so each test authenticates fresh.

With setup made reliable, the tests should pin the success path. After a loss, the log must contain "Reported score successfully". The leaderboard click must return true and show the score. The achievement test must not contain "Failed to unlock achievement", checked both after the unleash achievements and in the log taken before the score achievement. I am dropping the initial "no scores" check, since it only tested an empty hub and tied the test to that first visit.